The add-product wizard has only one test, the happy path where VALVIVEX Exemplo is chosen, its requisite is installed and its installer is downloaded. Every other branch is untested: which products the catalogue hides or refuses, requisites installed at another version (forced or not), products with no requisites, a failed download tried again, installers whose MD5 does not match, a running VALVIVEX Backup that must be closed first, and the install result for .msi and other installers. These branches need tests, and each test must start from a fresh folder, catalogue and registry so tests cannot affect one another.

The only test here builds its start state in two steps, NovaPastaComum followed by CarregaCatalogoDoServidor, and wraps its work in a plain Registro. That was enough for one test. The new tests change the loaded catalogue, though: they flip NaoAdicionavel, clear an MD5 and toggle ForcaVersao on a requisite link. They also write installed-product entries. If the catalogue or the registry carried over between tests, one test's edits would decide another's result. So I fold the setup into one NovoInicio call that gives a fresh folder and a freshly loaded catalogue. I also use a RegistroLimpo that starts with no installed products. The MySQL test switches to the same pair and the XSD test to NovoInicio, so the whole suite starts the same way.

For the catalogue, one test covers every rule at once. VALVIVEX Instalador must stay hidden by its name even when NaoAdicionavel is False. MySQL Server 5.7 must be hidden by NaoAdicionavel being True. Esquemas XSD with no MD5 must still be listed, but selecting it shows "Não será possível instalar este produto. Contate a administração!" and leaves Next disabled. Exemplo, marked installed at 1.0.0, must refuse the check. The visible order should be Exemplo, Backup, Esquemas XSD, with nothing in a fourth row. Selection is single: checking Backup unchecks the others, and unchecking it disables Next again.

For requisites, I register the requisite at 1.5.0 and loop over ForcaVersao False and True. In both cases the grid should show the installed version and the Atualizar editor. Next must stay enabled only when the version is not forced. I restore the link in Finally because the catalogue rows are shared for the rest of the test's life. Backup has no requisites, so its form should close with OK and open the installer-finding form directly.

For the installer search, I need a download that really fails, so I give a copy of the version row a random installer name that the server lacks. After "O download falhou!", I put the file on the server with its real MD5. Then Continuar has to download again, keeping Next disabled while it runs, report "O download foi concluído!", and move on to verification. The MD5 case seeds both the Instaladores and Downloads folders with wrong content. The local file must be rejected, and the download must warn about the file already in the download folder. The freshly downloaded file must match the catalogue's MD5. Once that good copy sits in Instaladores, a new form should pick the local option, pointing under that folder, and go on to verification.

The running-Backup check looks for a process by name. The stub runs through env bash, so its process would be called bash. To get the right name, I run the stub with a copy of bash named VALVIVEXBackup. The form should first show the attention message with Next disabled. Finalizar should end the process, after which Next becomes enabled, and only clicking Next should open the install form. The process is killed in Finally in case the test fails.

Last is the install step, through a small helper that clears the main form and waits for a DialogResult. A missing .msi should give Abort, and the failure form should show its extra button, with the temp log naming the .msi. Other installers are judged by exit code: 0 gives OK and the success form, while 3 gives Abort without that button. The log is deleted afterwards.